When a cross-tab import has exactly one input workbook and the user loads a saved mapping file for it, it is not covered whether the control takes that file's mappings and shows the table defaults. I want a test showing that the single file's mapping is applied and that the defaults, such as the time, appear in the form.

The control test class already builds DXCrossTabMappingControl over CrossTabBALTests.Workbook and hosts it through InMdiChild. It also covers a mapping made in code being written out and replaced on a second import. What has no test is the round trip where a mapping file exported from a CrossTabInputFileInfo is handed back to the control via DxsOrDxmFiles while only one input file is open. This probably has its own path for deciding which input file the saved mapping belongs to. I'd rather pin that through the control's public surface than through internals.

The test maps the first table with CrossTabBALTests.MapTable using the time "2016" and exports it to a temp file. It then loads that file into a fresh control. It asserts three things: the table's DefaultMapping.IndicatorGID is "POP", the second column's CellMap.SubgroupValGID is "F", and the txtTime box found in the MDI child shows "2016". The last check proves the defaults reach the UI and not just the model. I'm assuming MapTable produces those values, which still needs a look. The temp file name is fixed, so each run overwrites it.